The vehicle search breaks when a user filters by vehicle number or vehicle name. The SQL it builds for those two text filters has quoting that does not match what the shared value helper produces, so the statement is malformed or matches the wrong text. Both filters should send a single, correctly quoted string literal so the vehicle search returns the right rows, in line with the other search screens.

The search builds an EXEC string by concatenation. Numeric filters such as EntryID_1, PatronFK_1 and SeatingCapacity_1 go through valNull with true and get no quotes of their own. The two text filters, VehicleNumber_1 and VehichleName_1, put their own opening apostrophe before valNull with false and never add a closing one. That only works if valNull adds a closing quote but not an opening one. The same pattern, with a hand-written opening quote or N' prefix, appears across many models: BoreHole notes, the FsVehicle plate number, paypoint and zone filters, bank fields, menu role names. So I take it that valNull with false now returns a fully quoted literal, and every caller's extra quote is now wrong.

The fix is to drop the caller's apostrophe and let valNull's output stand as the literal. Where a caller used N', it keeps the N and drops only the quote. I leave the VehichleName_1 spelling as it is, because it probably has to match the stored procedure's parameter name. Many other files need the same cleanup, and any remaining hand-quoted valNull calls still need a look. A test should build the search string with sample text, including an embedded apostrophe and an empty string, and check that each value comes out as exactly one well-formed literal after the parameter name.